The score pickup can never land on the last empty tile: with two empty tiles it always takes the first, so placement is not really random. Revealing the pickup location again also appears to leave the earlier reveal in place. Every empty tile should be a possible spot, and each reveal should start clean.

The placement code collects every empty tile into allEmptyList and picks with Random.Range(0, allEmptyList.Count - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the last tile twice over. With two empty tiles the pick is always index 0. With one, Range(0, 0) returns 0, which only works by accident. Passing the count itself is the right bound and lets every tile be chosen. An empty list still ends in an index that throws. That case needs a separate look and is not part of this fix.

RevealPickupLocation instantiates a fresh PickupLocation indicator from Resources on every call. I call ClearRevealBooster before that. It probably removes an earlier indicator so repeated reveals don't pile up, but I need to confirm what it clears. Tests should show that the last empty tile can be chosen, and that a second reveal leaves only one indicator.